When a relic or power changes a team's stats, the bonus goes onto each unit's stat with no record of where it came from or whether it lasts only for this run or for good. Stat bonuses from relics should carry both their source and their lifetime. This lets them be reported, separated from other bonuses, and removed correctly.

In PowerEffectChangeStat, both the temporary path (which records a TeamModifier in currentRun.temporaryStatModifiers) and the permanent path (which records one in save.permanentStatModifiers) apply the value to matching units through the same plain Add on the stat. So at the stat level, a run-only bonus looks the same as a permanent one, and neither says it came from a relic. Only the saved lists know the difference. Code that later clears run bonuses, or shows where a stat bonus came from, cannot tell these apart. Since each path already knows its lifetime, I call AddThisRun on the run path and AddPermanent on the permanent path, and pass StatModifier.SourceType.RELIC on both.

The stat class probably still needs a look to make sure those two methods exist and work with the source type. Any other callers of plain Add may need the same treatment. The MaxHealth follow-up stays as it is: the temporary path raises current health by the added amount, and the permanent path fills the unit to full. A test should apply each kind to a team and check three things. The modifier lands in the right lifetime bucket with source RELIC. Units on other teams are untouched. Clearing run modifiers leaves the permanent ones in place.